When a controller's route attribute allows anonymous or pre-startup access and one of its actions sets the same flag, or more than one controller attribute sets it, registering that route goes wrong, probably because the flag gets applied twice. Each route should carry each access flag at most once. The controller's flags should still widen every action route, such as the admin pages under "Admin/{*path}", so that startup route collection works whatever mix of attributes is used.

Right now SetTokens loops over controllerAttributes first and calls route.AllowAnonymous() and route.AllowPreStartup() for each controller attribute that sets them. Then it applies the action's own attribute flags without any check. If the action also sets AllowAnonymous or AllowPreStartup, the same extension runs a second time on the same route. The same happens if two controller attributes both set a flag. These helpers probably write into route.DataTokens in a way that fails, or at least misbehaves, on a repeated key. I still need to look at how they store the token to be sure. The controller flag was only ever meant to widen access, so a second application adds nothing.

I'll leave the action flags as they are and move the controller loop to the end of SetTokens. Each controller call will be guarded by a small HasToken check that looks up route.DataTokens for RouteTokens.AllowAnonymous or RouteTokens.AllowPreStartup. It has to cope with DataTokens being null. I could guard every action-flag call instead, but that touches many lines when only these two flags ever come from two sources. Running the action attribute first means its own settings go in unchanged, and the controller only fills in what is missing. The guard also covers several controller attributes setting the same flag. A test should pin down a controller and an action that both allow anonymous and pre-startup access, and check that each token appears once. A second test should check that an action with no flags still inherits both from its controller.